In the autorun UI tests, the helper that finds and selects a row returns as soon as the row shows up. A refresh that is still running can then rebuild the list and drop the selection, so the next button press acts on nothing or on the wrong row. When the row never appears, the failure only says "row listed", which gives nothing to debug with.

Today SelectRow, inside Host.WaitFor, looks for the first item that matches in lv, selects it (clicking refresh when nothing matches) and stops once a row is found. That only proves the row existed at one moment. A refresh already underway, from the refresh button or from the frame itself, can repopulate the ListView right after that, leaving no selection or a new item. The next disable or remove then hits the wrong thing. I could add a fixed sleep after selecting, but that only narrows the race. Instead, once a row has been found, each later pass waits 300 ms and then checks on the UI thread that exactly one item is selected and that it still satisfies match. Only a selection that survives that pause counts as success. If it does not, the same pass finds and selects the row again.

The helper's callers stay the same. It still returns the last row it found. On timeout, the assertion message now lists the text of every row's subitems, joined per row, so a missing entry can be diagnosed from the output. The Startup test that uses this helper is also being adjusted to mono registry quirks. Its steps still expect each Select to leave the matching row selected before a button press.